When a drill-through result has had its pages turned (next, then previous) and the user backs out to the product screen, a following drill up goes wrong. It should return to the city level, showing Dublin rather than product rows such as Bikes, and report no errors. Paging must not leave stale state behind that breaks later navigation.

Today popAllScene closes every scene on the top stack entry until that entry reports no current scene, then closes the form. It never disposes the entry itself, although popScene does. Page navigation, drill up and down, and rerun all call popAllScene before opening another render, and that new render probably pushes its own entry. So each page turn likely leaves an emptied entry in sceneStackManager. Once the user backs out of the drill-through, the stack no longer matches the forms on screen, and drill up from the products form works from the wrong entry.

I want popAllScene to call sceneStackManager.dispose() after its loop, matching popScene, and I'll update its summary to say so. I still need to check every caller to make sure none relies on the old entry surviving. The test drills from West down to Dublin and then to products, runs a drill-through on Bikes, and asserts that "Orders by product" is shown. It pages next and then previous, backs out with LeftMenu, and drills up from the products form. It then checks that there are no errors, that the text contains |Dublin|, and that it does not contain |Bikes|.